Wing training has no way to make up a shortfall. When the player presses the ten-training button without enough 灵羽 feathers, a confirm dialog only says feathers are lacking, and the player has to leave and buy them before trying again. The refine screen in the alchemy view and mount advancing are getting the same auto-buy behaviour at the same time.

With the auto-buy tick box checked, ten-training should open a prompt naming the lacking 灵羽 and a figure. Confirming should buy them with 灵石, send the training to the server, and lower the displayed 灵石 balance. The wing scenario test should cover this path.

The wing scenario test takes the given wing, trains it once, then presses btn_train10 without enough feathers. It checks the lacking-feathers dialog text (WingAdvancedView_900, 灵羽, WingAdvancedView_1000), then goes on to awakening. Nothing exercises buying the missing feathers. The scenario needs to go one step further: close that dialog with btn_cancel, tick ckb_danxuan_gou, and press btn_train10 again. Then it should dump the new prompt, confirm with btn_ok, and carry on to awakening as before.

I'll drive all of this through the same click script that PlayFromCity already takes, rather than calling game code directly. That keeps the test at the player's level and matches how the alchemy and mount scenarios are written. The confirm dialog path is now used both in clicks and in an assertion, so I'll pull it into a Confirm constant. The test name should also change to say the lacking feathers are bought.

The output here is one string and is not split into dumps, so each new assertion has to be specific on its own. The prompt check builds the expected text from WingAdvancedView_600 and WingAdvancedView_700 with 灵羽 in the red colour tag and the figure 5. I'm not sure whether 5 is the count lacking or the price, and that needs a look against the mall data. On the server side, "recv 51_3 0a01" is expected. It probably encodes ten trainings plus an auto-buy flag, but I should confirm the message layout before relying on that reading. The 灵石 label reading 598 shows the purchase was charged. That only proves something if the starting balance differs, which I should check.

Cancelling first also pins down a second point: closing the dialog must leave the view usable, so the second press still opens a fresh prompt. The wait before dumping is kept short, 0.3, so the prompt is still open when the dump runs.